The editor tests exercise status-bar line and column reporting but nothing else about editing behaviour. Two everyday editor features have no coverage. Indent and outdent should act on every line of a multi-line selection, and undo each other cleanly. The "go to line" dialog should move the caret to the requested line. Without tests, regressions in either would go unnoticed, particularly when running under Mono.

The test class already has an Open helper that returns an IEditor and an Execute<T> helper for commands, and it runs everything on the UI thread through _program.Run. I'll add two facts along the same lines. The first opens "a\nb\nc" and selects from offset 0 with length 3, which covers "a\nb". It runs IncreaseIndentCommand and expects a tab before each of the first two lines but not the third. Then it runs DecreaseIndentCommand and expects the original text back. The key point to pin down is the edge case: a selection that ends inside line b must still indent b, and line c must stay untouched. Both command types live in Wellalix.Tools.Commands, so that using directive needs to be added.

The second test drives GoToLineForm directly from Wellalix.Tools.Forms, built with ServiceManager.Instance, rather than going through a modal ShowDialog, which would block the test. I don't want to depend on the form's private field names, so I'll walk form.Controls: put "3" into the TextBox and PerformClick the button whose text is "确定". I'll assert that DialogResult is OK, and that editor.Position.Line is 2 once the form is disposed, since the typed number is 1-based and the position is 0-based. The control-walk only works if those controls sit directly on the form and not inside a panel. I still need to check that against the form's layout.